When a workbook is copied, its grouping rows and alias rows go into the output XML even when they are empty, blank placeholder rows included. The copy should contain only the grouping and alias rows that hold data. Empty entries clutter the result and can confuse whatever reads it later.

Right now the code builds the "wgl" list by running ForEach over myGroupingRows and wrapping every row in a WorksheetGrouping. It builds the "wcl" list the same way, wrapping every row of myAliasRows in a WorksheetCell. Nothing decides whether a row is worth writing, so empty special rows get serialized like real ones, probably the blank rows kept for data entry. I'll filter at this point with a WorkbookUtils check, IsSpecialRowEmpty, applied to both collections. I still need to confirm whether that helper already covers both row types or has to be written. Deleting the empty rows from the source collections would also work, but it could affect other code that uses them. Filtering during the copy leaves them alone. ForEach is a List method, so I'll materialize the filtered sequence with ToList before calling it.

The groups list built from myThisCompanyGroups stays as it is. The emptiness check has to be strict: a row with only one field filled, such as just an alias, must still be copied. If every row is empty, the result is an empty list, not a missing one. A test should build a workbook that mixes empty and filled grouping rows and alias rows. It should then check that the "wgl" and "wcl" lists hold only the filled rows, in their original order, and that a partly filled row is kept.